The entity class for the CDA document-details section exposes only its identifier. Code that works with these records cannot reach the related medical-service coding records, the EHR_RUS_C42007 reference or the EHR_RUS_CNCM76CLKE reference through typed members. It has to index the field collection by raw string names and cast the results itself. The class should expose these relations the same way other AKUZ entities expose theirs, so calling code stays typed and consistent.

At present the class declares only aCdaSectionDocumentDetailsID, a GuidField accessor for it and the matching siaCdaSectionDocumentDetailsID step string. The underlying object probably already carries the child collection and the two references, but the wrapper gives no way to reach them. Several sibling entities are getting the same kind of accessors at the same time, including an EhrRusCncm76clke reference in each. I want to follow the established pattern in this class rather than add ad-hoc helper methods. Each name gets a constant, with a "c" prefix for child collections and a "p" prefix for reference properties. Each gets a typed property over Fields: a read-only ChildList for CdaMedicalServCodingRecs, and get/set wrappers for EhrRusC42007 and EhrRusCncm76clke that cast Fields[...].Value to the EHR.Entities types. Each also gets a static StepString so queries can name these steps without literal strings.

The string values must match the attribute names in the object model exactly. A mismatch would make Fields[...] fail at runtime, not at compile time, so this needs a check against the model definition. The reference getters cast Value directly, so an unset reference probably comes back as null, and that is fine for callers. A test should load a record and confirm that each accessor resolves. It should also confirm that setting EhrRusCncm76clke round-trips through Fields and that the StepStrings build working query paths. Other places that hand-index these names could later move to the new members.